StateHash is supposed to pack the requested serial index and the channel and device pending flags into separate bit fields. While no serial walk is running, the flags are lost or misreported. The hash should stay readable and distinct in that state.

StateHash currently ORs snRequested, shifted by zero, with bit 8 for IsChannelsPending and bit 9 for IsDevicesPending. That works for a normal non-negative index. When no walk runs, snRequested probably holds a negative sentinel such as -1. As an Int32 that is all ones, so the OR swamps bits 8 and 9 and every idle state hashes to the same value whatever the flags say. I will mask the index to its low eight bits. The idle sentinel then reads as 255 and the flag bits sit cleanly above it. I prefer this to adding a separate idle branch because it keeps the layout the doc comment describes, and I will update that comment to mention the 255 idle value.

The mask assumes real indices never exceed 255. That is worth checking where snRequested is set, because a larger index would now wrap. Tests should cover three cases. Index 2 with channels pending should still give 258. Idle with channels pending should give 511. Idle with nothing pending should give 255.